The app cannot scan barcodes. Users want a page where they can start a camera barcode scan and see the decoded text, plus a slider that shows its current value. Without it, codes have to be typed by hand. The page's behaviour should be covered by a component test so it stays working.

The test file already renders components with bUnit's BunitContext and sets up auth roles for the menu tests. The page component itself lives elsewhere, under CytaTro.Components.Pages, which the test now has to import. The app shell currently loads only blazor.web.js. The scanner needs the zxing UMD bundle and a small interop script, so App has to emit both script tags before the Blazor script. Program has to serve node_modules/@zxing/library/umd under /lib/zxing, since MapStaticAssets only covers wwwroot. I keep the library in node_modules rather than copying it into wwwroot, so an npm update stays the single source.

The test should pin down three things. First, dragging the range input to 42 updates the bold readout. Second, the "启动扫码" button calls scanBarcode.start2 and the paragraph then reads "Your name is: Hello 123". I use WaitForAssertion because the interop call is async. Third, the "码" button invokes scanBarcode.start. That handler probably doesn't render the string it gets back, and I assert the markup does not contain "ignored" after the click. Buttons are matched by their exact text, so a label change will break the test on purpose.